In the test host, the open item shop does not reliably cover the main menu map. A tap on a map scene's button that sits beneath the shop should be refused because the shop is in the way, and the scene's info panel should stay closed. Once the shop is closed, the same tap should open that panel. Today nothing pins this down, and the boot scene's popups and loading screen are not clearly drawn above every other scene. We want the covering behaviour guaranteed and tested, and the daily rewards test should only start once the main menu has finished settling.

The host builds the boot object with an EventSystem, a Canvas and a GraphicRaycaster, but it leaves the Canvas at its default sorting order. Its popups and loading screen therefore have no stated place above the scene canvases, and whether something covers a tap depends on how the canvases happen to be ordered. I want to give the boot Canvas a sortingOrder of 100 so it is drawn over every scene. I would rather set this one explicit value than rely on load order. The shop scene's own ordering against the main menu still needs a look, since that is what decides the tap in the new test.

The new test first finds the Button component on SceneInfoView's buttonInvestigate, then opens the shop and waits for the first card's BuyButton. It taps Scene1's button through HiddenHost.Program.Execute with TextWriter.Null instead of Host, because Host probably treats a refused tap as a failure. It then asserts that UIInput.LastRefusal reads "covered by ItemShopScene/ItemShopView", settles, and checks that investigate is still disabled. After the shop is closed and the scene is gone, the same tap must enable investigate within World.Until. Last, the test closes the scene info again so later tests start from a clean menu. It therefore checks both that the tap is refused and that it works once the shop is gone.

The daily rewards test is timing-sensitive. Coming back to the game checks the reward only after the main menu's animations, which end with the journal, have played. So before the test changes the player's claim dates, I wait until JournalView/Tasks/0 shows and then settle. Otherwise the check may run early against the old state and make the test flaky.